In InputManager, the attack buttons' hold-time callbacks use an unnamed parameter, arg0. It is passed from the onPressedValue listeners into AttackPressedValue and then stored on the queued command as fPressedTime. The name says nothing about what the value is, and it breaks the project's Hungarian-style naming. The parameter should say plainly that it carries the pressed time, so the input path reads the same as the command it fills. Behaviour must not change.

Right now each of the three attack buttons, m_aAttack1 to m_aAttack3, registers an onPressedValue listener. Each listener takes a float called arg0 and forwards it to AttackPressedValue together with the button index. AttackPressedValue builds a Cmd_AttackPressedValue, sets nAttackIndex and sets fPressedTime from arg0, then hands it to CommandManager through VQueueCommand. The only problem is the name. arg0 looks like an auto-generated default and hides the fact that the value is how long the button was held. The field it feeds is already called fPressedTime.

I'll rename it to fPressedTime in all three lambdas and in the AttackPressedValue signature, so the name matches the command field and follows the f-prefix convention for floats. AttackPressedValue in MainUIDev gets the same rename, so the two input paths read alike. These are local parameter and lambda names, so nothing outside the file binds to them. Call sites pass arguments by position, and the listener delegate type does not change. Renaming the command field instead would touch every consumer of Cmd_AttackPressedValue, and it is already the clearer name.

There is one thing to watch. Inside AttackPressedValue, the assignment now reads aCmd.fPressedTime = fPressedTime. Because the left side is qualified with aCmd, it still assigns the parameter to the field and not to itself. No new logic or edge cases come in. A test should pin down that pressing and holding each of the three attack buttons still queues a command with the right index and the reported hold time.